The role reader among the DB2ISeries security data adapters reads its connection string and reader command behavior from a `Configuration` outside its namespace. The other adapters read from `DB2ISeries.Configuration`. The reader should use the same configuration as its siblings, so it connects to the same database and the adapter set builds and behaves consistently.

Today the reader fully qualifies `Vallevan.EnterpriseLibrary.Configuration` in two places. The first is when it builds `dsDefault` in its init path. The second is when it picks the behavior passed to `ExecuteReader` for the `RoleSelect3` query. That behavior is `Configuration.ReaderCommandBehavior` when `Transaction` is null and 0 otherwise. The sibling adapters reach `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.Configuration`, either written out or as a bare `Configuration`. So this reader either targets a different settings class or a name that probably no longer resolves.

The sibling adapters are also being moved to `Vallevan.Data.VallevanTransaction` and a shorter `EnterpriseLibrary.Instance`. I will drop the outer qualification and write bare `Configuration` here too. Inside the `DB2ISeries` namespace, C# looks up a bare name among the enclosing namespace's members before any using-directive. So it resolves to the adapter set's own class even if an imported namespace also has a `Configuration`. The unqualified `VallevanTransaction` in this file probably relies on a `using Vallevan.Data`, and I still need to confirm that import.

A test should check that the reader's store gets the DB2ISeries connection string. It should also check that `ReaderCommandBehavior` is applied only when no transaction is set.